Caption bars on docked windows interfere with one another. When one caption bar's font changes, every other caption bar picks up the height computed from that font. This throws off their layout, button placement and shrink/grow sizing. Each caption bar should keep a height that follows its own font, so windows with different caption fonts size correctly and independently.

Right now DockCaptionBar keeps captionHeight as a static field. Whichever instance last ran ApplyFont sets the value that every caption bar then uses for layout, button placement and ShrinkWindow/GrowWindow. When a CaptionFont property change reaches one bar, ApplyFont recomputes that shared height, and all the other bars end up with a height that belongs to a font they don't have. The fix is to make captionHeight an instance field and update the doc comment and the CaptionFont comment to match.

That creates a problem in the constructor. It currently passes new Size(captionHeight, captionHeight) to the base constructor, and an instance field can't be read before base construction. Even now that read only worked because of whatever the static happened to hold. So I pass Size.Empty instead and rely on ApplyFont setting the real height. I still need to confirm that the constructor or the base class applies a font before the first layout, and check how the base constructor uses the size it receives.

A test should create two caption bars, give them different fonts, and check that each one's height and button layout follow its own font.